The employee directory list has several problems. Typing in the search box before the list has finished its first load crashes the screen. After scrolling, tapping a row's second phone line can open the dialer several times, because recycled rows keep piling up tap actions. A recycled row whose first contact is "-" can still open the dialer, using a tap action left over from the employee shown there earlier. Search typed early should simply be ignored until data arrives. Each phone line should dial exactly once per tap, and a missing number should never dial.

The search box's QueryTextChange handler calls _adapter.Filter.InvokeFilter directly. _adapter stays null until the first successful load, and the handler runs outside any try block, so an early keystroke throws. A null-conditional call on _adapter is enough here. Before data arrives there is nothing to filter, and the user is probably fine with an early keystroke doing nothing, so I won't queue the text or disable the view.

In the adapter's bind code, linePhone2 gets a new Click lambda on every bind whenever the second number is shown, and nothing is ever detached. RecyclerView reuses holders, so handlers stack up and each one starts the dialer. linePhone1 has the same stacking problem. It also has a staleness problem: when Contact1 is "-" no handler is added, but one from an earlier bind survives. I could store the delegate on the holder and do a -= before each +=. But both lambdas already read txtTel.Text and txtTel2.Text at click time rather than capturing the bound item, so one handler per holder is correct for the holder's whole life. I'll add two plain bool fields to the holder, phone1ClickSet and phone2ClickSet, and attach each handler only the first time.

For the "-" case, I'll set linePhone1.Clickable from the Contact1 check on every bind, so a holder that already carries a handler stops firing for a blank contact and becomes tappable again when rebound to a real number. It needs a look whether something else in the row layout resets clickability. For linePhone2, the branch shown makes it visible and attaches the handler. I'm assuming the other branch hides it, which should be enough to stop taps, but I'll check that.

Tests should cover several things. Typing into search before the load completes must not crash. After scrolling a long list back and forth, tapping either phone line must launch exactly one dial intent, and that intent must carry the number currently displayed. A row with Contact1 "-" bound into a holder previously used for a real number must not dial. Rebinding that holder to a real number must make it dial again.